Five entries in the reports menu do nothing when clicked: "Тип леса", "Распределение запаса и площадей по составляющим породам и группам возраста", and the three товаризация items (сплошные рубки, выборочные рубки, рубки ухода). Reports with the same content can already be reached from other menu items, so users expect these to behave the same way. Clicking one should let them pick a quarter and then show that report for the chosen quarter only. The товаризация forms are ГЛР forms and must show the forestry of the chosen quarter in their header.

In the main form designer these five ToolStripMenuItems have only a Name and a Text. They have no Tag and no Click handler, so clicking them has no effect. Other report items already carry a Tag of the form { selection form name, report number } and are wired to the shared OpenReport handler. OpenReport probably reads the Tag, opens the named selection form and builds the report with that number once the user confirms. The report contents these items should produce seem to exist already behind other items, probably under numbers 27, 38, 9, 10 and 11. So I will not write new report code. I will reuse those numbers with fSelectForestQuarter as the selection form and hook each item to OpenReport. This keeps the items consistent with the rest of the menu and avoids a second code path that could drift from the first.

The risk is picking the wrong number for an item. I will check each number against the report it should produce and not trust the item names. A test catches this because every report fills a DataTable whose TableName is distinctive: App_21, Rasp_po_gruppam_vozr, tovari_sposh_rubki, tovari_vibor_rubki, tovari_rubki_uhod. The товаризация reports must also receive the "Foresty" parameter, and I still need to confirm that the existing code fills it from the chosen quarter's forestry.

For the test, I will set up one forest plot with stockofcommon 500 and groupofage 'Спелые'. I will attach economic measures for "Сплошная рубка", "Выборочная рубка" and "Проходная рубка" at 100 percent each, so every report has exactly one row to show. I choose the quarter the same way a user would, through the selection form's recent-files menu, using a temporary .mpr file that lists the quarter under &quarters. The helper that does this, LoadRecent in the quarter-selection tests, is private at the moment. I will make it internal so this test can share it and not copy its logic.

For each item, the test clicks it, loads the file into the newest fSelectForestQuarter, and invokes bReport_Click by reflection. It then reads the LocalReport from the fReport's reportViewer1. It checks that there is a single data source whose table name matches the expected report and that its single row has "Запас" equal to 500, which shows that only the chosen quarter was used. For the tovari tables it also checks that "Foresty" equals the forest name. Each iteration closes both forms so that the next one finds the right instances through Last.